The automation plugin's view files have piled up using directives that nothing references anymore. They clutter every file and hide which namespaces each view really depends on. The cleanup should drop them without changing any behaviour or the way the code resolves names.

This view pulls in the Buttons and Keyboards model namespaces, MVCFramework.Utils, and an alias named SelectedButtonsOnPage pointing at the Screens model type. As far as I can tell, nothing in the file uses any of them. I'm removing only those four and keeping the rest, including the Interfaces.Controls, Models and Views namespaces, the plugin's Controls, Core and Models namespaces, CustomControls, MVCFramework, the Sections interfaces, Front.Views, System, System.Windows.Controls with Primitives, and the DocumentsCirculation alias. Several other plugin views get the same cleanup.

The main risk is extension methods. A using that looks dead can still bring an extension method into scope, and the file would then fail to compile. The same goes for a simple name that one of the dropped namespaces resolves. Elsewhere, some files need an explicit alias after their usings are trimmed to keep names unambiguous, so I'll check whether this one needs the same. The real test is a clean build of the plugin with no new ambiguity errors. The behaviour of the views shouldn't change at all.